In the non-inoltrati document cell, the error popup for orders in the InErroreAttesa phase sits in a variable called alertPopUp2. The name suggests a second popup that does not exist, which makes the branch harder to read. It should carry a plain name, and the popup's behaviour must stay exactly as it is.

In the branch where FaseOrdineNonInoltrato is InErroreAttesa, the code builds an AlertPopUpViewModel from the translated labels and DescrizioneErroreInoltro, with 600 and 500 as the size. It opens the popup through PopUpManager and then assigns CloseCommand and ConfirmCommand. The local is called alertPopUp2. Nothing in this branch explains the "2", and it hints at a sibling popup. I am renaming it to alertPopUp. That is only safe if no other variable with that name is in scope within the same block, so I still need to check the surrounding method for a conflict.

This is a pure rename. I leave the constructor arguments, the order of opening the popup before assigning the commands, and the body of the confirm lambda untouched. Other files are also getting name and cast cleanups, but they are independent of this one. There is no new behaviour to test here. Building the project, then checking that the error popup still opens and its two buttons still close the popup or reach support, is enough.